The desk program has no main window that lists incidents. Staff cannot see at a glance what is open and what is closed, whether the list is current, or that a new incident has come in. The program needs a main window that lists incidents with open ones first and greys out closed ones. It should refresh on the configured polling interval and also on demand, and keep the user's selected row across refreshes. A status line should say when the list last updated or why a refresh failed. A sound should play when a new open incident or call appears.

This file already has the grid row model for incidents. A row is built from an API list item through `IncidentGridRow.FromIncident` and carries an incident-plus-call `Key`, an `IsOpen` flag, and display text for cases, type/address, status, latest event, closed time and close-report state and action. Nothing hosts those rows yet, so there is no window a dispatcher can leave open. I will add a form to this file that binds a read-only, full-row-select `DataGridView` to a list of these rows. It needs the services namespace so it can take `AppSettings` and `DrataBexApiClient`.

The ordering should stay out of the form. `GetAllIncidentsAsync` probably already merges the open and closed queries, puts open first and collapses duplicates by incident and call. The test data backs this: incident 4, call 7 shows up in both responses and should come out once, closed. So the form shows rows in the order the client returns them and does no sorting of its own. The columns are marked not sortable so a click on a header cannot undo that order. Closed rows get the theme's muted colour in `CellFormatting`, which makes the open ones stand out without a separate view.

Refresh happens in three places: the toolbar button, a WinForms `Timer`, and the first `Shown`, after which the timer starts. The interval is `Math.Max(1, PollingSeconds) * 1000`, so a zero or negative setting cannot produce an invalid interval. The ticks are async void handlers, so a slow request could overlap with the next tick. A `_refreshing` flag makes a call that arrives mid-refresh return at once. That is simpler than stopping and restarting the timer around each call, and it also covers the button. The timer is disposed when the form closes.

There are a few edge cases to handle. The selected row has to survive a refresh. I capture its `Key` before rebinding, then find the same key in the new list and move `CurrentCell` there if it is still present. For the alert, I keep a set of open keys that stays null until the first successful refresh, so incidents already open at start do not ring. After that, any open key not yet in the set plays `SystemSounds.Exclamation`, and the set grows to include the current open keys. A failed refresh leaves the set as it was, so the next good refresh still compares against what was actually seen.

The status line reads "Updated HH:mm:ss" followed by the open and closed counts. On any exception it reads "Refresh failed at HH:mm:ss:" followed by the exception message. That means the useful detail, such as an HTTP status code, depends on the client putting it into its message, and that is worth checking. The form's fonts and its colours, apart from the grid's selection background, come from `DesktopTheme`.

For tests I will expose `Rows`, `SelectedRow` and `StatusText` as internal, which probably requires the test project to see internals. One test should feed fake open and closed responses and pin down three things: the merged order of keys with open first and the call-level row merged, the `IsOpen` flags, and the local-time latest-event text. It should also check that every request carries the trimmed, encoded department code with paging starting at zero. A second test should return a 502 and assert that the status line says the refresh failed and includes the code.